Several COM interop declarations in the WelraVan wrapper put explicit In and Out attributes on by-reference parameters. These are xnMakeTransparentControl, xnPreparaTabs, xnApplyXpTheme and xnMD5, plus xnDriveLetterToUNC elsewhere. The attributes repeat the default behaviour of ref parameters and make these signatures differ from the rest of the interop surface. The declarations should be cleaned up to a single consistent style, and the marshalling behaviour callers see must stay exactly as it is today.

Each of these extern methods takes a ref parameter marked with In, Out and a MarshalAs. The MarshalAs is IDispatch for the control and form objects and BStr for the strings in xnMD5 and xnDriveLetterToUNC. For a ref parameter the marshaller already treats the argument as in/out, so the explicit InAttribute and OutAttribute add no information and only clutter the signatures. I'm dropping them and keeping MarshalAs, so the IDispatch and BStr conversions stay the same. The by-value parameters are left alone: lBckColor, bResize, sClassTheme, lPart and xnResolvePathToUNC's sPath all keep their [In]. The ref modifier on the changed parameters also stays, so call sites and the DispIds need no edits.

One alternative would be to remove the ref as well, since xnMD5 probably never writes back to sValue. That would change the COM signature, though, and could break callers, so I'm not doing it. Similar declarations probably exist in other wrapper files and should get the same treatment. A check should confirm that a string passed to xnMD5 and a form passed to xnPreparaTabs still round-trip as before.